Several Unity scripts still use cryptic local variable names such as tTransform, texts, pos2, ss, bd, obj and M1 to M4. These hide what each variable holds and make the UI and map code hard to read and maintain. Give the locals descriptive names, and keep behaviour exactly the same.

In MapDialog the loop collects every child Transform with GetComponentsInChildren<Transform>(), prints each name, and sets the Text label on the children named "Text" and "LevelLabel". The array is called tTransform, which looks like a type prefix rather than a name. I am renaming it to children. The same pattern appears in UnlockPopup, where the array is called texts even though it holds every Transform and not just Text components. That name is misleading, so it becomes children too, which keeps the two dialogs consistent.

This is a pure rename. The print calls, the name comparisons and the assigned strings stay as they are. No serialized field or prefab name changes, so no scene or prefab edits are needed. The other renames follow the same idea: pos2 becomes mapPos, bd becomes border, ss becomes stageShape, and M1 to M4 take descriptive material names. No behavioural test applies. It is enough that the project compiles and that the dialogs still show their labels.